Track queries that filter by creation or update date misbehave when a bound is sent without a UTC offset, such as "2024-05-01T11:00:00". Such bounds should be read as UTC and filter exactly like their offset-bearing equivalents, so clients don't have to append "Z".

Right now the DbContext maps `Track.CreatedAt` and `Track.UpdatedAt` with no conversion. A date bound bound from a query string without an offset arrives as a `DateTime` of unspecified kind. That value goes straight into the comparison parameter, where the provider probably rejects it or reads it in a different zone than the stored UTC values. So the (from, to] window on tracks, and the customer tracks `updatedAtFrom`/`updatedAtTo` bounds, do not behave like their "Z" counterparts. I could normalise in each endpoint or model binder, but there are several query paths. A property-level `ValueConverter` on both columns covers every comparison EF parameterises against them, and entity writes too. The rule is that unspecified kind is relabelled as UTC without shifting the clock time, while local or UTC kind goes through `ToUniversalTime`. Values read back are passed through unchanged.

Tests should send offset-less bounds in both the track query and the customer tracks tests. For the track query they should check that the half-open window still selects only the later track.